When a front field is grown by clicking a cell, the check and the re-keying both go wrong as soon as the active field does not sit at the grid origin. Cells that have nothing to do with the growth get checked against headwalls or kneewalls, so valid moves can be refused or wrong ones allowed. The grown field is also stored and reactivated under the clicked row rather than its base row. Growth should consider only the cells between the field and the click, and the field should keep a consistent key, in both front dialogs.

In the headwall and kneewall growth branches, `cpl_front_cell_own` receives the active field's `act_field_left` and `act_field_sill` as its origin. Its last two arguments are spans, and the kneewall comment calls the height a count from the top row. The width, though, is passed as the absolute column `new_key_left + 1`. The headwall height is likewise the absolute `new_key_sill + 1`. For a field at column 0 and sill 0 this works, but anywhere else the span is too large, and the headwall and kneewall checks cover cells past the click. The fix is to subtract the origin, so the width becomes `new_key_left - act_field_left + 1`. The headwall height becomes `new_key_sill - act_field_sill + 1` in the same way. The kneewall height is already a count from `tra_nbr`, so I leave it as it is.

After the move, the field data goes back into `dta` under `(act_class, new_key_left, new_key_sill)`, and `cpl_front_field_act` is queried with the same values. The clicked row is not where the field is anchored, so I key it at sill 0 in both places. Storage and activation have to use the same key, or `ACT_FIELD` ends up pointing at nothing. I infer that row 0 is the base row the field keeps after growing, and I should confirm this against how fields are created.

The FrontDlg code has the same three spots: `_idx_hor`, `_idx_ver` with `act_field_redir1/2`. It has to change in step with this code. A click left of or below the origin would give a span of zero or less, and what `cpl_front_cell_own` does with that still needs a look. A test should place the active field at a non-zero column and sill, then check three things: only the cells in between are checked, a headwall outside that range no longer blocks growth, and after growth the field is found and active at `(new_key_left, 0)`.